The budget-alert check and the attachment-copy code in this form use local names that say nothing about what they hold. The budget detail table is called `register`, the alert percentage is `bag`, and the attachment offset is `zhhkz`. The copy loop also splits each attachment path into an array that is never used. This makes the long month, quarter and year alert branches hard to read and review. I want these locals renamed so they describe their contents and the dead path-splitting removed. Alerts and copied attachments must behave exactly as they do today.

The alert block loops over the top-level budget rows. For each one it queries the budget detail rows whose `budgetID` starts with that ID, and keeps the rows whose ID is longer than 4 characters and whose `Percentage` is above zero. It then branches on the budget type: 按月, 按季, or, in the third branch, column index 3 compared with 按年. In each branch it sums income or expense for the matching period and calls `anyuetixing` with the percentage, the sum, a label and the period's budget column. None of that is wrong. The trouble is that the detail table is held in a variable named `register`, which suggests a registration table, and the percentage is named `bag`. A reader has to trace every use back to its assignment to learn what these hold, and that happens across seventeen nearly identical branches.

I'm renaming `register` to `budmxt`, meaning the budget detail rows, and `bag` to `Percentage`, matching the column it is read from. `Percentage` is declared separately inside each of the three type branches, and each declaration lives in its own block, so the same name in all three compiles just as `bag` did. The string literal "Percentage" used as a column key is unaffected by a local of the same name. The rename has to be complete: every `Rows[j][...]` access in the condition checks, the `shouzhitype` comparisons and the month and quarter budget column reads must switch together. A missed one would still compile only if `register` existed elsewhere, so I'll let the compiler confirm nothing references the old name.

The attachment part splits the stored tag paths `yfujiaa` and the new paths `fujiaa` on '#'. It computes an offset equal to the length difference, then copies each non-empty source path into the Image folder under the name at that offset, advancing the offset per copy. The offset is named `zhhkz`, which is unclear, so it becomes `index`. Inside the loop, `aa` is assigned the current path and `ghhuhg` receives `aa.Split('\\')`, but `ghhuhg` is never read. Split has no side effects, so dropping both lines changes nothing. The copy call already uses `yfujiaa[j]` directly.

I considered going further, for example folding the twelve month branches into a table of column names, or pulling the period query into a helper. That would change far more code and make it harder to check that behaviour is preserved. This pass stays a pure rename plus dead-code removal.

For edge cases, C# rejects a nested local that shadows an outer one. I still need to check that no enclosing scope of either block already declares `budmxt`, `Percentage` or `index`. The build will catch it, but I'd rather know before choosing the names. The offset arithmetic, the empty-string skip and the `File.Copy` destination stay the same, so a length difference of zero or a trailing empty entry behave as before.

There's no new behaviour to pin down. A regression check should confirm that saving an expense or income entry raises the same monthly, quarterly and yearly alerts for a budget detail row with a positive percentage. It should also confirm that editing an entry with attachments copies each source file into the Image folder under the same names as before.